The engine sound volume does not glide as intended. It snaps almost at once to full volume on throttle, or to half volume off it, instead of easing there slowly. The intended effect is a smooth fade that keeps most of the old volume each frame.

In the engine sound update, pCurrentVolume is set with Mathf.Lerp(1.0f, pCurrentVolume, 0.01f) on throttle and Mathf.Lerp(0.5f, pCurrentVolume, 0.01f) otherwise. Lerp(a, b, t) returns a + (b − a)·t, so these calls keep only 1% of the old volume and take 99% of the target. That is the opposite of what the comment above them describes. The cause is just the argument order. The fix is to swap the arguments to Lerp(pCurrentVolume, target, 0.01f) in both branches. That keeps the per-frame factor and the targets the same. I prefer this over MoveTowards or a time-scaled factor because it matches the comment exactly and changes nothing else.

A test should start after the countdown, when the volume is probably lower than the throttle target, and check that it is still well below 1 after some frames on throttle. It should then release the throttle and check that the volume moves only a little over a few frames instead of jumping to 0.5. Muting still needs a look, to make sure it overrides the glide rather than fading from it.